The space helpers in the FENBEVO.IDBAlgorithm static class can only be called in static-call form, for example IsRoom(element, out room) or IsInsideOrBelowRoom(room, storey, location). Other helpers in the class are already called as instance-style calls, such as s.Is(...) and spa.IsRoom(). The inconsistency makes rule code clumsy to read. Callers want to write element.IsRoom(out room), room.IsBesideSpace(box, tol) and similar. Existing static-style calls must keep compiling and behave exactly as before.

These helpers are plain static methods. IsInsideOrBelowRoom checks storey order and then tests the point against the boundary. IsBesideSpace builds a segment along the VAxis through the box centre. IsRoom and the two IsGivenSpace overloads type-check an object as a Space and check its category. None of them is written as an extension, even though neighbouring code already reads as s.Is(SpaceCategory.ELEVATOR) and spa.IsRoom(). The fix is to mark the first parameter with `this`. Call sites can then use dot syntax. Static-call syntax still compiles, so existing callers need no change, and behaviour stays identical.

Wrapping these in a new instance type would be heavier and would not match how the class already works. The main risk is the `this object` receivers on IsRoom and IsGivenSpace, because they surface on every object in scope of this namespace. I also need to check overload resolution. There is probably an existing parameterless Space.IsRoom() extension. element.IsRoom(out room) with an out argument stays distinct from it, but I should confirm there is no ambiguity. A Space receiver calling IsGivenSpace should still bind to the object overload. In the other files I can convert call sites to dot syntax where it reads better. A test should check that the dot form returns the same result as the static form, including a non-Space element giving false with a null out value.